Nearly every test class changes scene the same way: it calls the scene manager's OnChangeScene and then runs the player loop until things settle. Each does this by hand, with different run budgets and private helpers that disagree on whether the previous scene is destroyed. The wanted outcome is one shared, consistent way to enter a scene and wait until it has loaded.

In this wait room test class, Enter and OpenTicketPop both call Game.sceneManager.OnChangeScene(eScene.Scene_WaitRoom, true) and then Run(). Elsewhere the same step is followed by PlayerLoop.RunUntilIdle(600), RunUntilIdle(300) or Idle(). AlbumDateTests and JoinTests each define their own private Go, and the two differ: one does not destroy the previous scene, the other does. I want a single protected helper on GameTest that changes scene and runs until idle with a 600 budget. destroyPrev defaults to false, which matches most existing call sites, and the private copies go away.

Because of that default, callers that destroyed the previous scene must now pass true. Here both wait room entries keep true, and JoinTests needs true added at each of its calls. Enter still closes SpecialAttendancePop and PackagePop afterwards. OpenTicketPop still expects InviteTicketPop_CharacterManager to be showing over the start popups once the scene has settled. The existing tests are the check: they should pass unchanged, so that a single run budget is shown to be enough for every scene they enter.